When the host has no main window handle, the pipe-spacing spider command's dialog does not reliably appear as an unowned window. It still hands a null owner to the form's show call. It should open without an owner in that case and stay owned by Revit otherwise, matching the other HVAC and jig commands.

Right now the command builds FormGetPipeSpacingSpider and calls Show with a conditional. If OrderPipesBySpacingSpider.hWndRevit.Handle is IntPtr.Zero, that conditional becomes null, so the owner-taking overload always runs, sometimes with a null owner. Other commands carry a comment saying Mono's Show(owner) needs the owner to be one of its own windows. Passing null into that overload is probably not handled the same as the parameterless Show on every runtime. It is safer not to go through the owner overload at all when there is no handle.

I am replacing the conditional with a plain branch. A non-zero handle still calls Show(hWndRevit), and a zero handle calls Show() with no argument. I could wrap this in a shared helper, but the same one-line edit is going into the other forms and the jig overlays as well, so a direct branch keeps every call site easy to read. A test should cover both paths. With a zero handle the form should be visible with no owner and no exception. With a real handle its owner should be the Revit window.